After calling Reset on the test question enumerator, the next MoveNext skips the first question: in order mode the test starts on the second element instead of the first. Resetting should put the enumerator back before the first element, as an enumerator is expected to, so a restarted test asks every question.

Right now Reset sets currentPosition to 0, and its own comment admits this is the first element, not before it, so the increment in MoveNext moves past it. The fix is to set it to -1, the usual "before first" position. That exposes a second path. When a position is excluded, it is removed from availablePositions, and in order mode currentPosition is stepped back by one so the increment lands on the element that slid into the removed slot. If that happens right after a Reset, currentPosition is already -1. Stepping back would give -2, and the increment would then leave the index before the start.

So I guard the decrement with currentPosition >= 0 and leave Randomize mode alone. A test should pin down two things in order mode. After Reset, MoveNext yields the first question. After Reset followed by an exclusion, the next question is the right one.